Booking a flight answers a record locator, but nothing is actually held behind it. Asking for a booking by PNR returns a made-up record that just echoes back whatever locator was sent, and a booking request whose sell keys match no flight is not reliably turned away. I want a booking to be recorded for the names and flights chosen, so that retrieving it by its PNR returns those travellers and segments, and a booking that names no real flight is refused. Callers need to trust that a PNR they get back refers to a real reservation.

Today the AirBook test checks the shape of the PNR: six uppercase hex characters. It also checks that booking the same flight and name twice, through either route, gives the same locator, and that a different name gives a different one. That fits a locator computed from the request, probably a hash of the sell keys and names, with nothing stored. The GetBooking test shows the matching weakness: it sends a PNR invented from the test tag, which no booking ever produced, and expects the record's LocatorCode to equal it. So GetBooking answers any locator with a record built on the spot, and a client can't tell a real booking from a typo.

I want booking and retrieval to be one round trip, so I'm folding the two tests into one. It books Asha on the first searched flight and checks that the same booking through api/Air/AirBook gives the same locator. It then books Ravi on the second flight and asks GetBooking for that second PNR under the same EnquiryNo. The record should list exactly one BookingTraveler, "Ravi Rao", and the first AirReservation's segments should read "UK DEL-BOM". Using a different flight and a different name for the second booking matters. If GetBooking returned the first booking, or mixed the two, the traveller and segment checks would catch it, which a locator echo never could.

I keep the locator derived from the flights and names rather than switching to a random one. The repeat-booking check still expects the same PNR back, and a derived locator makes a repeated request land on the same record instead of creating a duplicate. The server then has to store the reservation under that locator: the names, the chosen segments and probably the enquiry it came from. GetBooking has to read it back and build BookingTraveler and AirReservation/AirSegment from stored data instead of echoing the request. How GetBooking should answer an unknown PNR still needs a look; it should not fabricate a record any more.

The edge case I want pinned is a booking with sell key "1". For this endpoint a journey number is not any flight's key, so AirBook should fail with a non-success status rather than hand back a locator for nothing. I check this with the raw PostJson status, not through the Post helper. That way the test asserts on the refusal itself and doesn't depend on how the helper reacts to errors.

The SSR test needs loosening too. It currently expects the meals list to be exactly one VGML entry at 4% of the fare, and baggage to be exactly one XB05 "5 kg" entry at 15%. I'm changing both to pick out the VGML and XB05 entries and assert on those alone. The prices and flight number stay pinned, but other meal or baggage options in the list no longer break the test. The refusal of a seat request with an unknown key stays as it is.

In short, the test should show four things. Booking is repeatable and keyed by flights plus names. Different flights and names give a different locator. Retrieval by that locator returns exactly the travellers and segments that were booked. A sell key that matches no flight is rejected.